In the add-device flow, a device that needs pairing takes the HC path even when the HC capability is not supported. Only an open-auth device is checked against that capability. Both kinds should take this path only when HC is supported, so that unsupported setups do not close the confirmation popup and enter HC handling.

The current condition mixes && and || without parentheses. Because && binds tighter, it reads as (HC supported && open-auth) || pairing. So IsHCPairingDevice alone is enough to enter the branch. The comment above the condition even spells this out. Inside the branch, DeviceConfirmationPopupControl.CloseDialog() always runs. So on a setup without HC support, a pairing device closes the popup and goes into HC handling that it probably should not reach. I'll group the two device checks together, so that IsHCCapabilitySupported(SupportedCapability.HC, false) gates both of them, and I'll rewrite the comment to match.

I could instead add a second capability check just for pairing. That would repeat the same call for no reason, and grouping states the rule directly. The case that changes is a pairing device with HC unsupported: it now skips this branch, and what happens next still needs a look. A test should cover all four combinations of capability and device kind. It should confirm that only the supported cases close the popup.